The code that loads and saves a job's description and note text files uses confusing local variable names. The file paths are called MyStringDesc, MyStringNote and MyString. The reader and writer are called midifile, and the text read is midiout, though these are plain text files with nothing to do with MIDI. Anyone reading or maintaining these paths gets misled about what the code handles. I want these locals renamed so the names say what they hold: a path, a reader or writer, and the text. Behaviour must stay exactly the same.

In the job-loading code there are two near-identical blocks, one for the description and one for the note. Each builds a path with Path.Combine(reportPath, ...) and checks File.Exists. It then detects the encoding with DetectEncoding, reads the whole file through a StreamReader and puts the result into textBoxDescription or textBoxNote. Further down, the save routine combines reportPath with job.jobNote and writes textBoxNote.Text through a StreamWriter inside a try/catch. That catch deliberately swallows errors so a timer auto-save never pops a dialog. The names midifile and midiout look like they were copied from unrelated MIDI-handling code. They make a reader think the file is binary music data.

I'm only renaming: descPath and notePath for the paths, reader and writer for the streams, and text for the content. Each variable lives inside its own if or try scope, so reusing reader and text in both load blocks doesn't clash. Because the save routine is a separate method, notePath there is also fine alongside the load method's notePath. I also thought about folding the two load blocks into one helper, or wrapping the streams in using statements (or File.ReadAllText). The second would change how resources are released if an exception happens mid-read. Keeping this strictly to renames keeps the review trivial and the behaviour provably unchanged. The stream handling could be tidied in a separate change. The try/catch around the write and its comment stay as they are.

No other file should need to change, since all of these are locals. The build is the main check. A light regression test would load a job with description and note files in a non-UTF-8 encoding, confirm both text boxes fill correctly, then edit and save the note and confirm the file content round-trips.